On every startup the database deletes cached data files that haven't been accessed for a month. It does this even when a product image or an advertisement still points at the file. That leaves images and ads without the data they require and breaks their required relationship. Clearing content has a similar gap: it removes data files but leaves product images behind, still pointing at files that are gone. Stale files that are still in use should survive the purge, and clearing content should take images away together with their files.

Right now the startup purge runs one statement after migrations. It deletes from DataFiles every row with LastAccessed older than a month and never checks who references it. The model declares that ProductImage has a required DataFile, and the comment there already admits the purge can delete files that images still point to. Advertisements likewise need their file, and they reference it through DataFileGuid. I'll keep the purge as raw SQL and add NOT IN subqueries against ProductImages.DataFileId and Advertisements.DataFileGuid. I prefer that to loading entities and filtering in memory, because it stays one statement and matches how the purge already works. One edge case: NOT IN with a NULL in the subquery matches nothing. Both foreign keys are probably non-null, but that is worth a check. In ClearContent, I'll delete ProductImages before DataFiles, alongside Advertisements. Then I'll update the doc summary and the comments, and rename the ClearContent test to expect no images left.

For the migration test, I'll seed two extra stale files, one referenced by a ProductImage and one by an Advertisement. After startup, "recent", "stale-ad" and "stale-image" must remain, and the unreferenced "stale" file must be gone. Since three ids come back now, the query needs an OrderBy on Id so the assertion doesn't depend on row order.